On a fresh Linux account with no ~/.config folder yet, the app-data path lookup can fail to give a usable location. Settings and other app data then cannot be stored. The lookup should work from first run, even when the platform's base config folder is missing.

GetAppDataPath joins Environment.GetFolderPath(SpecialFolder.ApplicationData) with "WelnoZa". With the default option, .NET probably returns an empty string when that base folder does not exist yet, which is typical of a new account or a clean CI user without ~/.config. Path.Combine of an empty string and "WelnoZa" gives a relative "WelnoZa". Data would then land next to the working directory, or writing would fail, depending on what later creates it.

Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. That is lighter than checking for an empty result and building a fallback path by hand from XDG_CONFIG_HOME. I still leave the WelnoZa subfolder to its callers, as the doc comment promises, so the comment has to say that only the base folder gets created now. A test should check that the path is absolute and ends in WelnoZa when the base folder is missing, and that WelnoZa itself is not created.